There are several problems in the networking classes. When reading from a TCP client with a byte limit, the read loop keeps going while data is buffered even after the limit is used up. It can then spin on zero-length reads instead of returning. FTP directory listings are misparsed whenever a line's link count has more than one digit. A file's full name should also be built from the path the object stores. On top of this, there is no way to connect to an FTP server and list a directory as file objects. Users need an `FTPСоединение` with `ПолучитьСписокФайлов` for that.

In TCPКлиент's read routine each pass asks for at most `Math.Min(limit, 1024)` bytes when a limit is set, then subtracts what arrived. The loop condition only checks `source.DataAvailable`. Once the limit reaches zero and more bytes are still buffered, `len` becomes zero. `source.Read(buffer, 0, 0)` then returns zero without consuming anything, and the loop keeps going as long as the peer's data sits in the buffer. The caller asked for at most N bytes and either spins or gets stuck. The fix belongs in the loop condition: continue only while data is available and either no limit is in force or some of it remains. I considered an early `Exit Do` inside the body, but folding it into `Loop While` keeps the single exit point. I'll also extend the comment so it says the limit ends the loop too.

The FTP listing parser walks the words of a Unix-style line and tracks a position counter `pos`. At `pos = 1`, the second word, it currently treats a one-character word as the link count and advances by one, and treats anything longer as something else and advances by two. A directory with ten or more links, or a file with a multi-digit hard-link count, has a two-character or longer second word. The parser then skips a field, `pos` drifts, and the month check at `pos = 4` against `MONTH_NAMES` lines up with the wrong word. The name comes out wrong as a result. The link count is what matters, not its width, so I'll test `IsNumeric(word)` instead of `word.Length <> 1`. A non-numeric second word still gets the two-step advance, so listings without a link count keep their current behaviour. I'll update the comment to say the numeric word is the link count.

At the end of that constructor `_ПолноеИмя` is built from the raw `path` argument, while the object also keeps `_Путь`. If the constructor normalizes the stored path, probably by ensuring a separator, the full name can differ from what `Путь` reports. Building it as `_Путь & name` keeps the two consistent. I still need to look at how `_Путь` is derived from `path` to confirm the concatenation gives a proper separator.

For the missing capability I'll add a public FTPСоединение class with the same `PerfolentaType` and `EnglishAlias` attributes the other types use. It keeps server, port (default 21) and, only when a user name is given, a NetworkCredential; without one the request goes out anonymously. A Friend `GetRequest` builds an `ftp://server:port/` URI with the leading slashes of the path trimmed, so "/" and "dir" both resolve cleanly. `ПолучитьСписокФайлов` (alias GetFiles) issues ListDirectoryDetails, reads the response line by line, and skips blank lines. It wraps each remaining line in FTPФайл via a constructor taking the connection, the directory path and the line. I need to check that this constructor exists with that signature and adjust it if not. Disposing both the response and the reader through `Using` keeps the control connection from leaking.

On edge cases: passing a null path to `GetRequest` would fail on `TrimStart`, but the public method defaults to "/". A password without a user is ignored. A server whose listing isn't Unix-style still goes through the existing parser unchanged.

Tests should cover three things. A TCP read with a limit smaller than the bytes the peer sends must return once the limit is reached and not hang. A listing line with a multi-digit link count, such as a directory with a link count of 12, must yield the right name and extension. The full name must equal the stored path followed by the name. The new network test class already exercises the TCP client/server pair on loopback, so the limit case probably fits there.